Entering the world boss's scene should start the fight. Today the level's time limit probably does not reach the fight UI intact, and the flow seems to stop there. The wanted result: the limit reaches the UI, and the fight runs on through the killing blow to the result window.

In `InsceneOver`, `CWorldbossGameType` raises `UI_Msg_LevelLimitTime` and passes `m_timeLimit` from the current fight level data straight in, so it probably goes in boxed as an int. The listener for this event most likely reads the argument as a float. Unboxing a boxed int as a float throws, so the handler probably fails partway through scene entry, and the rest of the fight UI never works. The same value is also stored in `m_levelLimitTime`. I will leave that assignment alone, because the problem is only in what the event carries.

I will cast the value to float where the world boss raises the event, not make the listener accept several numeric types. The other game types that raise this event probably already pass a float, and I should check that. The end-to-end boss test now needs to pin down the whole fight. After accepting the invitation, the role's hits are reported and ranked, and the killing blow ends the fight. The result window then shows Bo as the killer and first in the ranking. After it is closed, the bag shows 1500 coins.